When action points recover back to the cap on the plane-selection screen, the recovery countdown keeps running and showing a new timer even though points are full. Once the cap is reached, it should stop and show 00：00, so players aren't told another point is coming.

RecoverActionPoints runs on a repeat. It writes the remaining time into m_ActionPointsCDLabel as minutes and seconds with a full-width colon, then decrements m_ActionPointsCDTime. When the time runs out and Game_Action_Points is below Game_Crypt + 10, it adds a point to both the real and shown counts and, per the comment, restarts the timer at 600 s. The CancelInvoke sits only in the else branch. So the tick that grants the last point never cancels. The repeat keeps going with a fresh 600-second countdown, and the cancel only happens a full cycle later.

I'll keep the grant branch and turn the else into a second, independent check on the cap that runs after it. That catches both "was already full" and "just became full" on the same tick. In that branch I set the label to "00：00" before cancelling, so the label doesn't stay on the restarted timer. I still need to confirm that the refresh after the branches doesn't overwrite the countdown label. A test should bring a player one point below the cap, let the countdown expire, and check that points reach the cap and the countdown shows 00：00 and stays there.